The GDI video renderer leaks memory while an emulated game runs. A new name table bitmap is decoded from a stream on every frame and is never disposed, so GDI handles and native memory grow each frame. Each frame's decoded image should be released once it has been drawn.

Right now every frame decodes a bitmap from the BMP round-trip stream into the _NameTableImage field and makes Pink transparent. It then fills the back buffer with Ppu.BackgroundColor, draws the image scaled to SurfaceControl's size, and copies _FrameBuffer to the screen. The next frame writes a new bitmap into _NameTableImage without disposing the old one. A GDI+ Bitmap holds native resources, and the finalizer frees them late if at all, so usage climbs at frame rate.

One option is to dispose the previous _NameTableImage before reassigning it. I'd rather have the frame's image live only inside a using block, because nothing after the draw needs it. The new comment says the name table bitmap is locked again next frame. I still need to check that nothing else reads _NameTableImage; if nothing does, the field can probably go. The stream is probably not disposed either, and the SolidBrush created each frame is not disposed, so both are worth checking. A test should run many frames and confirm that the GDI handle count stays flat.